The payment-related operations in the V10Preview2 operation service are still gated by old, per-method permission bits. PrintFiscalChequeBeforePaymentOrder and StornoOrder use PrintFiscalChequeBeforePayingOrder, and RegisterPaymentSystem uses its own bit. These no longer match the licensing categories plugins are actually granted. Payment-executing calls should be gated by the payment-execution category, and registering a payment system by the payment-processing category. Users should keep getting the same "isn't licensed" errors when the category is missing.

Today each of these methods masks plugin.AllowedOperations with a member of PluginAllowedOperations. For the fiscal cheque and StornoOrder calls that member is PrintFiscalChequeBeforePayingOrder, and for RegisterPaymentSystem it is RegisterPaymentSystem. If the result is zero, the method throws LicenseRestrictionException. The companion services for prepay, donations, cafe sessions and past-order storno are moving to IxteMex.Api.Licensing.LicensableOperations.PaymentExecuting, so this file has to follow. Otherwise one plugin's permission set would be read against two different enums.

I'll map the two methods that execute payments to PaymentExecuting and RegisterPaymentSystem to PaymentProcessing. Giving every call the single broad flag would be simpler, but registering a processor is a separate capability. The placement of the checks must not change. They still run after the argument null checks and before any order lookup or user resolution, so a null order is still reported ahead of a licence refusal. The message texts stay exactly as they are. The surrounding comments still name the PrintFiscalChequeBeforePayingOrder bit and need rewording.

Tests should cover both sides. A plugin whose flags lack PaymentExecuting gets the unchanged "isn't licensed" message from both the fiscal-cheque and storno methods, and one with it proceeds. A plugin lacking PaymentProcessing is refused by RegisterPaymentSystem. Null arguments still throw ArgumentNullException before the licence check. It is also worth confirming whether any other code still reads PluginAllowedOperations.